The end-of-match stats never record how far the player's warrior moved during a fight, so the movement figures in the stats (current and best) are always left unset. Please track the total distance the player's warrior travels between the start of the fight and the end of the match, and report it in the match stats as a whole number.

Combat's per-frame update during play already tracks some player stats, such as counting in stats.wasTired each time the player becomes tired. Nothing measures distance travelled, though. When the match ends, the code fills stats.matchTimeTotal, matchTimeMin and matchTimeMax from the rounded combatTime, but stats.movement and stats.maxMovement are never written. I'll add a running float, playerMovement, and a playerLastPosition. Each play frame I add the Vector3.Distance from the last position to warriorOne's current position, then store the new position. This fits next to the existing tired tracking. Summing frame-to-frame deltas gives the path length. The straight-line distance from the start would miss back-and-forth footwork.

The catch is the first sample. StartFight has to seed playerLastPosition from warriorOne's position. If it doesn't, the first delta is measured from the zero vector and adds a large bogus jump. At match end I round playerMovement and assign it to both movement and maxMovement, the same way the time stats set total, min and max from one value. A test should check that a player who stands still gets 0, and that one moving a known path gets about its length.